A pattern comparison whose wildcard is the very first character gets rewritten into an IS NOT NULL test. That is also what happens to a not-equal comparison, which inverts its meaning: a not-equal test against a bare wildcard should match only null values. The rewrite must keep the original negation.

In this optimization, after GetEndingWildCardLength gives a PrefixLength of zero, the token is turned into a ttEXTBINARY with toISNOTNULL, no matter what the original operator was. For an equality-style match that is right, because "anything" means any non-null value. When the incoming TokenOperator is toNE, though, the rewrite flips the meaning: "not equal to anything" should match only nulls, yet it now behaves like IS NOT NULL. So the replacement operator has to depend on the original one. If it was toNE, I use toISNULL; otherwise I use toISNOTNULL as before. IS NULL can still be turned into an index scan just as IS NOT NULL can.

I still need to confirm which operators actually reach this branch. If any other negated or ordering operators can get here, they would need the same kind of thought, so I'll check the guarding condition above. The comment should mention the NE case too. A test should compare a field against a pattern that is only a wildcard, with both equal and not-equal, and check that the rows returned are the non-null rows and the null rows respectively.